Cmdlet classes such as the one that lists Segment Discovery Profile bindings for an org and project declare their verb through `VerbsCommon.Invoke`. That class has no `Invoke` member, so the module does not build. The commands should keep their current `Invoke-…` names and behaviour and build cleanly.

The `InvokeOrgsOrgIdProjectsProjectIdInfraListSegmentDiscoveryBindings` cmdlet is declared with `VerbsCommon.Invoke`. In the PowerShell SDK, `Invoke` is defined on `VerbsLifecycle`, not `VerbsCommon`, so that reference does not resolve. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I could write the string literal "Invoke" instead, but the attributes elsewhere use the SDK verb constants, and `VerbsLifecycle` keeps the verb tied to an approved-verb group. The underlying value is still "Invoke", so the exported command name does not change. `SupportsShouldProcess`, `ConfirmImpact.High`, the output type and the base class all stay as they are.

The same mistake appears in many other invoke cmdlets: GlobalInfra segment state and statistics, VPC subnet deletes, traceflow reads, route maps, NAT and prefix-list patches, and others. I want the whole project fixed in one pass, so I should search for any remaining `VerbsCommon.Invoke`. A test should read the `CmdletAttribute` of these classes and check that the verb is "Invoke" and the noun is unchanged, so that command names stay stable.